The designer code for the multi-panel control is hard to read because its local variables have meaningless or misleading names. In the right-to-left mirroring loop, `i` holds the control count and `counteR` is the index. The designer-host lookups use `host1`, the dashed-border drawing uses `color1` and `pen1`, and the selection-rules getter uses `rules1`. I want these renamed so each name says what the value is, in line with the same cleanup in the neighbouring control files. Behaviour must not change at all: same mirroring, same verbs, same border, same selection rules.

Today this file holds the designer logic for the multi-panel and its pages. On the first handle creation with right-to-left layout, one piece mirrors the child controls. It loops with `i` set to `Controls.Count` and `counteR` counting up from zero, and it sets each child's `Left` to `Width - (Left + Width)`. The `Verbs` getter and `Initialize` each fetch an `IDesignerHost` into `host1`. Two `DrawBorder` methods choose a lighter or darker shade of the back colour, depending on whether its brightness is below 0.5, and draw a dashed rectangle one pixel smaller than the client area with a `Pen` held in `pen1`. The `SelectionRules` getter works on `rules1`.

None of this is broken. The names just work against the reader. In the mirroring loop, `i` is the bound and not the index, which is the reverse of what most people expect from `i`. `counteR`, with its stray capital, hides that it is the position. The numeric suffixes on `host1`, `color1`, `pen1` and `rules1` suggest that a second host, colour or pen exists somewhere, and none does. The sibling controls are getting the same treatment: `evenT` becomes `eventInfo`, `heighT` becomes `iconHeight`, `p1` becomes `crossPen`, and the `a2`/`a3`/`value2` swap variables become `current`/`updated`/`expected`. So I want this file to follow the same convention.

I keep this strictly to local renames. In the loop I use `count` for the bound and `index` for the position. I keep the bound captured once in the `for` initializer instead of switching to a `foreach` or reading `Controls.Count` on every pass. That keeps evaluation order and the per-child statement exactly as they are, and the only question a reviewer has to answer is whether each name points to the same value as before. `host1` becomes `host` in both places. `color1` and `pen1` become `borderColor` and `borderPen` in both `DrawBorder` copies, so the two stay identical. `rules1` becomes `rules`. I could merge the two duplicated `DrawBorder` bodies or wrap the pen in a `using`, but either would change structure and go beyond a naming pass, so I leave those alone.

A few things need care. `Initialize` subscribes `this.host1_LoadComplete`. That is a method name, not a local, and renaming it would mean touching its definition and any other references. I leave it as it is even though the local next to it becomes `host`. In the mirroring loop I have to swap both names consistently, because a half-done rename could turn `count` into the index and change which control is moved. The comment above the loop describes the arithmetic with an example, and it still holds since the expression does not change. In the `SelectionRules` getter I only rename the variable. The existing assignments, including the later unconditional assignment of `Locked`, keep the same order and values, and whether that getter is correct is a separate question that deserves its own look.

No other code should need to change. Every renamed identifier is a method-local, so nothing outside these bodies can refer to them. I still want to build the project to confirm that no stray `host1`, `pen1` or `counteR` reference is left in these methods.

Tests should pin down that behaviour is identical. With right-to-left layout, a page of width 300 with a child at `Left` 10 and `Width` 50 should still end up at `Left` 240, and every child should be moved exactly once. `Verbs` on a page should still return its parent designer's verbs. The dashed border should be drawn in the same colour for dark and light backgrounds. `SelectionRules` should return the same value as before for pages inside and outside the multi-panel.